When the plug-in's database is briefly locked by another writer, a payment or refund notification from Przelewy24 has no tested behaviour. The failure has to reach the gateway as an error response, so that it retries. A retried payment notification must then mark the order paid, and a refund must stay requested. Today no test drives a notification against a locked database to prove this.

The test host builds on WebApplicationFactory<Program>, points the plug-in at a temporary SQLite file held in _database, and deletes that file with its -wal and -shm companions on dispose. Nothing in it lets a test hold that file locked, so the tests never check what a notification does when a write fails. I want two things in the host. The first is a way to hold the lock. I will open a separate SqliteConnection with pooling off and run BEGIN EXCLUSIVE on it. I return the connection itself as the IDisposable, so a using block releases the lock when it closes the connection. Pooling=False matters here: a pooled connection could outlive the dispose and keep the file open.

The second is a failure that comes fast. While the lock is held, the plug-in's own writes would otherwise wait out the default busy timeout, which my summary puts at thirty seconds. So I add a derived factory that calls base.ConfigureWebHost and then overrides PluginData:ConnectionString with the same file, Default Timeout=1 and no pooling. I am not changing the timeout for every test. The normal tests keep the default wait, and only fixtures that opt in see the one-second failure.

RefundTests switches its fixture to the busy factory, and PaymentTests gains a nested BusyDatabase class. The tests should pin down three things: the notify status the sandbox records is 500, the order stays Pending or the refund stays Requested, and a repeat notification after the lock is released gets 200 and marks the order Paid. The handlers' error handling probably needs a look so that a locked-database exception really turns into a 500.